When the ID card is read together with a face comparison, the comparison photo sent to the save API and returned to the front end should be the one the card info already holds, not a file re-read from disk. The front end also needs the reply in the handler's usual JSON result form.

Right now the branch builds dic for HttpPostToApi and fills photo_compare by calling MyImage.GetBase64ByPath on info.Photo_ComparePath. That ties the upload to a file still being at that path, and it ignores the photo_compare value the info object already carries. Afterwards it copies dic["photo_compare"] back onto info and sets result.message to the raw info object. I will take info.photo_compare directly. The copy-back then only writes the value onto itself, but it is harmless and keeps the comment's intent clear. I still need to check what the field holds when no comparison was done. A null would now go into dic where the path helper may have returned something else, so I should look at how HttpPostToApi handles a null value.

For the reply, I will turn info into a JObject with JObject.FromObject and assign it to both joResult and result.message. Code after this branch probably reads joResult, so it sees the card data the same way other branches deliver theirs. I also need to add the using for VelsaTo.Server.Task, which other code in this file probably needs.

A test should check two things. First, the posted photo_compare equals info.photo_compare. Second, result.message serializes to the info fields, including photo_passFlag.